In the column-settings dialog, the "顯示" (visible) check boxes do not behave right under Mono. Its check box cell reads only true and false, but this column is bound to 1 and 0. So the boxes don't reflect whether a column is visible, and clicking a box doesn't reliably hide a column. Users should be able to tick and untick columns there, on every platform, and have the grid follow their choice.

Right now the dialog builds its own DataTable with "Visible" typed as System.Decimal and fills every row with 1. ColVisible has TrueValue "1" and FalseValue "0" to match. Mono's DataGridViewCheckBoxCell only recognises true and false, so it can't map a decimal 1 or 0 to a checked state. The test works around this by writing 0 straight into the table row, which skips the click path that users actually take. The comment in the table setup says the values 1 and 0 match the check box column's TrueValue "1" and FalseValue "0". The simplest consistent fix is to use a Boolean column rather than try to make the cell understand decimals.

So I'll make "Visible" a System.Boolean column, seed rows with true, and set TrueValue and FalseValue to "true" and "false". Order stays Decimal, and its gaps from DisplayIndex are unchanged. Whatever reads "Visible" back when the dialog is confirmed probably still compares against 1 or 0 or converts to a number. That code needs a look and has to treat the value as a bool now. Any saved settings that store the flag numerically also deserve a check. The test should find the Qty row and click its Visible cell, then confirm and assert that the Qty column ends up hidden. That pins the real click-to-hide path.